Two bugs in story save and choice handling. First, when an episode's scenario infos list a value for the first option but none for the second, rating the player's choice fails with a null reference. It should instead treat the missing option as zero. Second, clearing all scenario save data leaves the saved story line behind, so a later save writes the old line. A full clear should reset the line along with everything else.

Right now EpisodeManager.IsGoodChoice finds the type 1 and type 2 entries in the infos and compares correctData.value against incorrectData.value. When only a type 1 entry exists, incorrectData is null and that comparison throws. The comment there already admits this. GetChoiceValue counts a missing type 2 as 0, so I'll do the same: compare against 0 when incorrectData is null. A lone positive type 1 then makes choice 1 good, and a tie still makes choice 2 good. I'm deliberately not touching a missing type 1. That case still dereferences correctData and needs its own look, probably against how the data is actually authored.

Separately, ScenarioSaveData.Clear resets ScenarioName, AnswerList, SelectType and StorySpeed but skips StoryLine. Its doc comment even says so. Because AllClear relies on it, a save written after AllClear probably still carries the stale line. I'll set StoryLine = 0 in Clear and rewrite the comment. StoryOptionClear is a separate path and I'm leaving it alone.

For tests, I'll flip the existing assertion that the line survives AllClear so it now expects 0, with BgAlpha still 0.5 and the speed still Nomal. I'll also add a check in the episode-clear test that IsGoodChoice(1, …) with only a type 1 info of value 10 returns eChoiceType.Good.